The code that parses shape guide references uses a name table whose members have unclear names, such as n0915, n0914, n090A, n0902, and tag fields n0BA4 and n0BA5. Nobody can tell from reading it what the table does: add a name, freeze the table, look up a name, or check for an id. I want the name table and its tags to have plain, descriptive members, and the guide-reference code to use them. Lookups must keep working exactly as they do now, including case handling and the refusal to accept unknown names.

The static setup fills two tables. One maps property names such as "width", "xcenter", "hasstroke" and "emuheight2" to kind numbers. The other maps the point names "topleft", "center" and "bottomright". After filling, each table has a flag cleared that, going by the comment, stops later lookups from adding names. The parser reads an identifier, looks it up by range with n0902, and builds a GuideReference only if the tag is non-null and n0BA4 holds, using n0BA5 as the kind. The logic works. The problem is that each member name hides its purpose, and every reader has to guess.

I am giving the shared collection a name table whose API says what it does. It has a case-insensitive comparer, IgnoreCaseComparer, and Add(name, id) for registering fixed ids. AddOnLookup controls whether unknown names are added during lookup, and GetName overloads take a string, StringBuilder or char array range. Tag gets NumericId and HasNumericId, which probably still need a check on the Tag side. I could keep the odd names and add comments, but every other call site would stay opaque, so renaming at the source is better. n090A is probably the case-insensitive comparer, which matches how these lowercase names are meant to be matched regardless of case. I'll confirm that before swapping it in.

A few edge cases matter. "hasstroke" and "linedrawn" share id 8. That is fine, because Add throws only for a null name or when the same name is registered again with a different id. All keys are distinct lowercase strings, so the ignore-case comparer causes no collisions. With AddOnLookup false, an unknown identifier returns null instead of a fresh id-0 tag, and the existing null check already covers that. The frozen table also does not grow as documents are parsed.

Some other files must change too. A file that imports both System.Xml and Dalronia.Collections would see an ambiguous NameTable, so it needs an alias to the collection type. Any other callers of the old member names probably need the same renaming; I'll search for them. A test should confirm that "Width" and "WIDTH" resolve to the same kind as "width", and that "hasstroke" and "linedrawn" yield the same kind. It should also check that an unknown identifier produces no reference and leaves the table's Count unchanged.